When saving a gasoline pump mixed item, bad input such as an empty or non-integer ratio, or no selection, is logged and shown. The method then hands back a blank default item as if it had succeeded. Callers should see the failure so nothing bogus is persisted or used.

The method loads the record by gasoline_pump_mixed_item_id and fills it from the form. Convert.ToInt64 on ratio_txt.Text throws FormatException for empty text or values like "1.5". A cast on a null SelectedItem also throws. The catch logs through LorroNia.Log.LogError, shows the message box, and then returns a fresh POSSPRO_Models.GasolinePumpMixedItem. That default object looks like a valid result, so the caller probably carries on with empty fields and may save or display it. I could return null instead, but every caller would then need a null check, and the reason for the failure would be lost. A bare throw keeps the original exception and stack trace. Logging and the user message still happen first.

The inline comment that says the catch "returns a new default model, never null" has to be updated to say the error is reported and rethrown. I still need to look at each caller. Any that assumed this method never throws must now catch and stop the save flow, or the exception will reach the UI dispatcher unhandled. A test should give empty and fractional ratio text, and no selection. It should check that the exception reaches the caller and that no default object comes back.